The main window offers no way to open the 3D viewer of the live measurement data, so users cannot look at streamed packets in 3D from the app. The main window's menu should be able to open that viewer on the device interaction's live data. Also, the device interaction part now needs to open windows of its own, so it must get the windows service.

MainViewModel builds the DeviceInteractionViewModel from just the connection factory and the file IO. It has export commands, but nothing opens the 3D viewer. The DeviceInteractionViewModel is gaining a Datalyzer property, and every live packet is shown in it while its window is open. It is also gaining a DataPipe window, which it opens and closes through IWindowsService, so its constructor now takes that service. MainViewModel already gets windowsService for its base class, so I pass the same instance on rather than creating a second one.

For the viewer I add an OpenDatalyzerCommand. It is lazily created like the export commands and calls DeviceInteractionVM.Datalyzer.CreateDatalyzerwindow(). The command lives on MainViewModel because the menu probably binds there. The Datalyzer instance stays owned by the device interaction VM, which feeds it packets. The call blocks until the viewer's window closes, and I note that in the doc comment. The existing tests that build DeviceInteractionViewModel need the extra argument. The test windows service should record shown and closed windows, so a test can check that the DataPipe window opens and that its teardown removes and disables it.